Several helpers in this naming and parsing code use local variable names that hide what they hold: `nn`, `forceEqualName`, `end`, `endReached`, `dirstring`, `removeOk` and `next`. The logic is already subtle: the unique-name loop with its conflict handler, the ORDER BY-style direction parsing, and the bracket and identifier checks. Vague names make it easy to misread, and a misreading can lead to a wrong fix later. I want these locals renamed so each name states what it holds, and any comment that only explained a bad name removed. Behaviour must stay exactly the same.

The unique-name routine starts from `baseName`, or "Unnamed" if that is empty, and loops. First it rejects any entry in `existingValues` that matches, ignoring case under the invariant culture. If nothing matches and `_conflictDetected` is set, it raises `NameConflictEventArgs` with the candidate, `_userData` and a flag that is true only on the first attempt. If the handler rejects the name on that first attempt, its `e.Name` is adopted. When that name differs from the current one (ignoring case), the next pass tries it unchanged instead of a numbered variant. In every other rejection the loop appends a pre-incremented counter, so "Name1" comes first. Today that counter is `nn`, and the flag that skips numbering is `forceEqualName`. That name suggests the opposite of its meaning, which is "use the handler's name as is". I'll rename them `counter` and `useHandlerName`.

The direction parser is the worst case. `end` does not mark an end at all. It records the index where the most recent word begins, set whenever an identifier character follows whitespace. `endReached` really means "the previous character was whitespace". `dirstring` holds the candidate ASC/DESC keyword. The code carries a comment only to explain what `end` means. With `lastWordStart`, `afterWhitespace` and `direction`, that comment can shrink to the part still worth saying: the text from the last word's start is what gets tested as the keyword.

The two small helpers follow the same idea. In the bracketing routine, `removeOk` starts as `!forceBrackets` and stays true only while every character is an identifier part and the first is an identifier start. It really means "this is a plain identifier", so `isPlainIdentifier` reads correctly at the point where the result is wrapped in `left`/`right`. In the sanitizer, `next` holds whether the current character is an identifier part, which becomes `isPart`.

I'm renaming only and not restructuring. The unique-name loop could be rewritten, for example by splitting out the handler pass. But the order of checks matters there, including the first-attempt gating and the case-insensitive comparison that decides whether the handler's name skips numbering. A pure rename keeps every comparison, bound and side effect untouched. The rename also touches nothing public; these are all locals. In the same spirit I'm doing a few equally small readability cleanups elsewhere in the project: inlining a temporary in the tick conversion, using `DbDataAdapter.DefaultSourceTableName` instead of the "Table" literal, dropping a redundant `? true : false` and an `(ICollection)` cast, and renaming `__Key` to `pendingKey`.

A few edge cases need to survive the rename intact. In the parser, a single unbracketed word has `lastWordStart` equal to `start`, and the strict `>` keeps `direction` empty. A column named "Desc" on its own is therefore not taken as a direction. In the bracketed form, the keyword is read only if the closing bracket was reached (`finished`), by skipping whitespace and collecting identifier characters. In the unique-name loop, a handler returning the same name with different case still falls through to numbering.

Tests should pin down current output rather than new behaviour. For unique names: collisions giving "Name1", "Name2"; an empty base name becoming "Unnamed"; a handler substituting a distinct name on the first attempt, which is then used unnumbered; and a handler returning a case-only variant, which gets numbered. For the parser: "Col DESC", "Col asc", "Col" alone, "Desc" alone, and "[My Col] DESC", checking both the returned name and `isDesc`. For the bracket and sanitizer helpers: names with spaces, a leading digit, a leading invalid character, and the `forceBrackets` case.